Backup files are named with the hour on the 12-hour clock, such as "Data 200101 0105PM.bak", so a backup taken at 1:05 PM sorts before one taken at 12:18 PM the same day. Anything that picks the newest backup by name, such as restore, can then pick the wrong one. Backups should be named so that names sort by time. Also, setting the automatic backup interval to 0 should turn automatic backups off; today a stale LastBackup probably still triggers one at every start.

The backup button builds its file name from Format(Now(), " yyMMdd hhmmtt"). With "hh" the hour runs 12, 01, 02 … 11, so within a day the names do not sort by time. The AM/PM marker comes after the hour and minutes, so it cannot fix the order. Restore is meant to put back the newest backup, and it probably picks that backup by comparing file names. A noon backup and an early-afternoon one on the same day can therefore swap places.

The fix is to use "HH" in both branches, the empty-path one and the BackupPathTBox one. I am keeping the "tt" suffix so names look the same as before. It is redundant once the hour runs 00–23, but it does no harm to ordering, because the hour and minutes already decide it. I prefer this to changing restore so it reads file times, because file times change when backups are copied between machines. I still need to check whether the start-up auto-backup builds its name separately. If it does, it needs the same format.

For the interval, an AutoBackTime of 0 has to mean "off", not "every start". The check that compares LastBackup with the interval needs to skip the backup when the interval is not positive. This is the same pattern as treating a password expiry of 0 as no expiry. I still need to look at where that start-up check lives.

For tests, the backup test should pin the exact name, not just the file count. The minute can roll over during the click, so I take the time before and after and accept either formatted name. The restore test should use two backups on the same day, at 12:18 and 13:05. Under the old scheme these sort the wrong way, and with "HH" the later one is newest. The auto-backup test keeps the 7-day and 6-day cases. It adds a case with AutoBackTime = 0 and a LastBackup 7 days old, and that case should produce no backup at all.